When a split of two connected pipe models is abandoned because the other model's split point lands on its start, the function returns null as if nothing changed. The first model's cut ends stay moved, and the index model's ends get overwritten with stale values. Both models should end up as they were before the attempt.

In both early-exit branches, where connPoint.Point equals pipeStartPt, the code writes the saved pipeStart and pipeEnd back onto pipes[index] and then returns null. The old comment admits a problem: the cut points on the index model are not restored. The saved values probably belong to the first model, pipes[1 - index], which was cut earlier. So the restore goes to the wrong model. The first model keeps its cut ends, and the index model's ends are overwritten with coordinates that are not its own. Callers that treat null as "no split" are left with inconsistent geometry.

The fix is to point both restores at pipes[1 - index] and to rewrite the comment so it says the first model's cut ends are restored. The same pattern appears in both branches, so both need the same change. I still want to check whether pipes[index] was modified before this exit. If it was, it needs restoring too. A test should build two pipes whose second split coincides with the start and assert that both pipes keep their original Start and End points after the null return.